In the inline login box, the arithmetic question's answer keeps working when the same form is submitted again. Someone can fail a login, resend that same page with another password, and the old answer is still accepted. Each question should allow only one try. After a wrong answer or a wrong username or password, a fresh question should be shown, and the old one should be refused.

Right now `GetCode` builds two numbers and shows "a+b=?" in `OpeaterCode`. It stores the expected sum in `ViewState["OpeaterCode"]`, and the login handler compares `checkCode` against that value. ViewState travels with the page, so resending an earlier page resends its expected sum with it. The failure branches also leave the question unchanged. Neither the "用户名或者密码错误" branch nor the "答案填写错误" branch produces a new one. So one answer can be used for as many attempts as anyone likes.

I'll keep the expected sum in `Session` instead. The server then holds the only current value, and a resubmitted page cannot carry its own copy back. I'll also call `GetCode()` in both failure branches. That replaces the stored sum and updates the displayed question, so the next try has to answer the new one. The empty-answer branch and the success path stay as they are; success probably redirects, but I should check that. One side effect: all open login forms in a session now share one stored answer, so only the most recently rendered question counts.

The test should load the form once, fail with a wrong password, then resend that same form with the correct password and the old answer. It should expect "答案填写错误". The test helper needs a way to reuse an already fetched page.